When printing the configuration and consumption diagram, each rack's printout also lists the Profibus master modules found in every earlier rack, so masters repeat under later racks. Each rack should list only its own masters, so the printed report is accurate.

In CreatePrintPainter, profibusModules is declared once, before the loop over _editor.RacksProducts. Nothing empties it between iterations, so each rack's pass adds to whatever earlier racks left there. Whatever prints masters under a rack probably reads the whole list, so later racks repeat earlier racks' masters. The existing comment even says so. The fix is to clear the list at the top of each rack iteration. I'm clearing it before the products.Count > 0 check so a rack with no modules can't inherit leftovers either. I'm keeping one list and clearing it rather than allocating a new one inside the loop. That has the same effect, and if anything after the loop reads profibusModules, it probably still expects this variable. That later use is worth a check, because after the loop it will hold only the last rack's masters.

I'll rewrite the comment to describe the per-rack behaviour. A test should print two racks, each with a different master, and confirm the second rack's section lists only its own master. It should also cover an empty rack that follows a rack with masters.